In the text editor, when the caret sits right before a delimiter or a ']', the check meant to catch that boundary almost never matches. So the saved old text is not refreshed when it should be. The check should fire whenever a delimiter or ']' sits right at the caret, wherever the caret is in the document.

The condition takes `currentText.Substring(caretOffset)` and then compares the result of `IndexOfAny(delimiters)` or `IndexOf(']')` against `caretOffset`. The substring starts at the caret, so those indices are relative to the caret, while `caretOffset` is an absolute document position. The comparison only succeeds by accident, when the relative index happens to equal the absolute offset. It always succeeds when the caret is at 0 and a delimiter is the first character. Otherwise the boundary case is mostly missed, and `oldTextValue` keeps stale content. The fix is to compare against 0, which means "the character at the caret." I could also drop the substring and test `currentText[caretOffset]` directly. But keeping the current form and correcting the constant is the smaller change. The earlier `caretOffset == currentText.Length` short-circuit still prevents indexing past the end.

The same pattern exists in the dialog code that compares against `separators`, so I'll fix it there too. I'll also update the misleading comment here. A test should place the caret mid-text, directly before a delimiter and before a ']', and confirm the old text is reset. It should also check that a delimiter further along does not trigger the reset.